Turning a paragraph into a heading (or back) with HtsSetHeader currently breaks any links and named anchors inside it: the text keeps its words but loses the link or anchor, so the saved HTML has plain text where `<a href>` and `<a name>` were. Changing the paragraph style should leave links and anchors exactly as they were.

The loop that restyles the line reads each distinct font id's info (name, size, and the old size from TerGetFontAux1Id), then builds a fresh id through RetrieveFont with the new size, attributes, colours and, outside headers, the font name. RetrieveFont only knows about visual attributes. Whatever field a font carries, meaning the link target or anchor name, is dropped when the new id replaces the old one in ids. That is why the links vanish.

My plan is to capture the field information for each font id as I read it: TerGetFontFieldId for the field type and TerGetFontFieldCode for its value. After RetrieveFont, when the type is positive, I pass the new id through TerGetFieldFont so the field comes back on top of the restyled font. That is simpler than adding field parameters to RetrieveFont, which probably has other callers that never deal with fields. Plain text has type 0 and takes the old path unchanged. A test should build a paragraph with both an href link and a name anchor, apply header level 1, and check that the output wraps both intact inside `<h1>`.